Two editor tabs misbehave. Deleting a functional requirement refreshes the wrong tab, so the FR view goes stale. Toggling "show constraints" with no design representation selected writes to whatever DR index happens to be current. Both should act only on the right tab and the selected DR.

In the FR delete handler, the row goes from lvReq at the same index as the arrayFR entry, and then RefreshIATab is called. That refreshes the interaction tab instead of the FR tab, so the requirement parameters and other FR-side state stay out of date after the delete. The fix is to call RefreshFRTab there. cbShowContraints_CheckedChanged writes Checked into activeCluster.arrayDR[DR_Index].showConstraints without checking for a selection. When lvDR has nothing selected, DR_Index is probably stale and may even point past the array end.

I guard on lvDR.SelectedItems rather than clamping DR_Index. The panel refresh still runs either way. RefreshDRTab also sets cbShowContraints.Checked, so this handler fires during a rebuild. That path needs a look too. A test should delete an FR and check the FR lists, and toggle the box with no DR selected and confirm no DR's flag changes.